Tasks inserted into a running optimization batch push the batch's last tasks out of reach, so those tasks silently never run. The async path also breaks on an empty batch, because it reads a task that does not exist. Every task in a batch, including ones added mid-run, should execute. An empty batch should finish cleanly, and the batch should always report full progress once it finishes.

The constructor captures targetCount once from batchTasks.Count, and InsertNewAtCurrentIndex inserts into batchTasks without touching that count. Each insertion shifts the tail of the list past targetCount, so those tasks never run. The fix that fits the existing design is to increment targetCount inside InsertNewAtCurrentIndex. Recomputing the count from batchTasks.Count on every step is the other option, but keeping the counter explicit preserves the current Progress arithmetic, index / targetCount. The constructor comment that describes the dropped tasks has to be rewritten to say the count grows with each insertion.

The coroutine loops while Progress < 1 and relies on NaN from 0 / 0 to skip an empty list. That is fragile, and it ties loop control to a float. I'll loop on index < targetCount instead and set Progress to 1 explicitly before onComplete, so an empty batch reports completion rather than NaN. OptimizeAsync indexes batchTasks[index] immediately, so an empty batch reads a task that does not exist. It needs a guard that completes at once when index >= targetCount: invoke onComplete and set Progress to 1. Tests should cover three cases. An insert partway through a batch should still run every original task plus the inserted one. An empty batch should complete in both execution modes. Progress should end at exactly 1 in each case.